The test scene helper builds a GUI root from states, but the panels named in those states are left as separate top-level objects. Tests that pass real screens, such as a login button, need those panels to sit under the GUI root. Then the scene behaves like the real one, and tearing down the root also tears down its panels.

Right now `Scene.Gui` creates the root object. It adds a `GUI3DTransitionManager`, sets `StartState` and `States`, adds the transitions and a `GUI3DPopupManager`, then activates the object. It never touches the panels listed in each state. A test that builds a login button with `Scene.Add` and hands it to `Scene.State` ends up with that button floating at the scene root. When the launch tests destroy the old `scene` object, the panel probably survives. The scene also doesn't match the real layout, where screens live under the GUI.

I'll have `Gui` walk every state's `Panels` and reparent each one to the root before the object is activated. I'll only do this when the panel has no parent, so a test that deliberately nests a panel elsewhere keeps its hierarchy. The doc comment should say this. The tests I'm changing need to cover two things. First, a login button given as a state panel is reachable from the GUI. Second, destroying the root doesn't leave stray panels behind, which probably explains the extra cleanup in the main menu test.